In the receipt grid, a user who picks items with "..." in the new line should be able to press Tab from the picked code to reach that line's quantity and type it, without the mouse. That keyboard path probably misbehaves today, and it is what users do most, so it needs to work and be covered by a test.

The receipt job test picks two lines through the "..." button on the new row. It then writes the quantity straight into the cell at column 4, row 2, through `Edit`. That skips the Tab the user actually presses, so any problem in moving from the picked code to its quantity goes unnoticed. The picker handlers call `dataGridViewEx2.EndEdit()` before they spread the returned IDs over rows. On the new row, ending the edit that way probably commits or shifts the current cell in a way that breaks the next Tab. The fix belongs in those handlers: I'll end the edit in a form tied to the `rowIndex` being filled, rather than patching focus later. There are three such call sites, all splitting a ';'-separated result, and they need the same change.

In the test, after the "..." click I'll use `DialogDriver.Tab(grid, 4)` and type "1" into `grid.EditingControl`. This proves the Tab leaves an editor open on the quantity, not just that the cell accepts a value. The rest of the test still has to hold: the next quantity edit, `textBox6` reading "6", and saving with OK producing no messages. I'll also update the job comment to mention the Tab.